Changing row-level security permissions through the GraphQL data service client doesn't say which entity collection to work on. The entity names go out empty, so only the filter and reference id pick the targets. Callers need to choose the entity type so the permission change hits the records of that collection.

Right now ChangeSecurityPermissionAsync builds a ChangeSecurityPermissionCommand with EntityFullName and EntityName set to string.Empty. Only Filter and ReferenceId describe what to change, so the handler can't tell which collection the filter applies to. The other client methods, such as CountAsync<T>, DeleteAsync<T> and UpdateAsync<T>, already take the entity as a generic parameter. I'll do the same here: add a type parameter T and fill in typeof(T).FullName and typeof(T).Name. I'm not adding a string entityName overload because the interface doesn't declare one for this operation.

The interface signature has to match the new generic method. Every existing caller must supply T, so each call site needs a look and an update. The ToArray calls on the collection arguments stay as they are, so nulls still aren't allowed, and the doc comment already says that. A test should check that the command passed to changeSecurityPermissionCommandHandler has EntityName and EntityFullName equal to T's Name and FullName, and that the filter is passed through unchanged.